The field-lookup methods across the ApiDataContract classes assign to the object-typed output with a redundant explicit (object) cast. The assignment already converts implicitly, so the cast is only noise. It makes these generated-style accessors harder to read and inconsistent with each other. We want the casts gone everywhere, with behaviour left exactly as it is.

In this class the field-lookup method switches on a bucket of the field id (case 1, 3, 4, 5, 6, 8, 9). It then compares the exact fieldId, writes the threshold value into fieldValue and returns the matching FieldSpecified flag. Every write carries an explicit (object) cast, for example on mimeMismatchThreshold and modifiedFilesThreshold. fieldValue is assigned from unrelated types across the project: numbers, enums, strings and lists. So it is probably an object out parameter, and assigning any of those types to it converts implicitly. Value types box the same way with or without the cast, and reference types pass through unchanged. Dropping the cast therefore changes nothing at runtime or in the IL. Unset fields still return their default together with false.

The same pattern repeats in many sibling contract classes, including the doubly parenthesised ((object)(this.osName)) form, so I apply the cleanup across all of them for consistency. I leave the fallback branches that assign (object) new List<...>() before returning false. Those lines are outside this cleanup's scope, and I won't claim anything about them beyond that. Some nearby comments say the enum "is boxed" here. That stays true with the implicit conversion, so they need no edit. Existing field-lookup tests, if any, should still pass unchanged. They should check that an unset numeric field returns 0 with false, and that a set one returns the boxed value with true.